The code has several misspelled identifiers that make it harder to read and search. In the tree-view code in TorviRel.LibCommon, the boolean that asks for the parent node to be expanded is spelled "isExpend" throughout. The add-ins and the cloud client have similar slips: WELCOME_MESSGAE, orign_base, helpDic, exprireDateStr and versionToShowDownloadLimt. These names should be spelled correctly so that a search for "expand", "message", "expire" or "limit" finds them, and so readers don't wonder whether "expend" means something different. Behaviour must not change.

In the tree-view class, ReadDirProc reads a directory on a worker thread. It computes a flag that is true only when filePath is "/" and passes it through this.Invoke into AddTreeNodes, which calls parent.Expand() when the flag is set. AddTreeNode and its delegate take the same kind of flag alongside isSelect. Everywhere the flag is spelled isExpend, including in both delegate declarations, AddTreeNodesDel and AddTreeNodeDel. The comments already say "expand", so the name is simply a typo, and it hides the intent from anyone searching the code.

Every occurrence is a local, a parameter or a private delegate signature. That means I can rename them in place with no effect on callers. Delegate parameter names are not part of the binding: the Invoke call passes an object array by position, so the name has no runtime effect. I'll rename all of them to isExpand in the same pass. Otherwise the delegate and its target would carry two different names for the same argument. I'm keeping the conditions and the root-path check exactly as they are.

The sibling slips are spread over the add-ins and the cloud client. WELCOME_MESSGAE is a public static field in both the Office and Outlook add-in modules. Its value stays WM_USER + 1 (1025), and it is referenced by SendMessage and by the OnSendMessage handlers in the same classes. Because it is public, other assemblies could reference it, so I should search the solution for remaining uses before renaming. orign_base becomes originalBasePath in both methods that swap BasePath, and the finally blocks must still restore it. helpDic becomes helpDir. exprireDateStr becomes expireDateStr, and I need to keep its position in the string.Format arguments unchanged. versionToShowDownloadLimt becomes versionToShowDownloadLimit.

No new behaviour is involved, so the main check is that everything compiles. Beyond that, a test should pin down that a root-level read still expands the parent node while a deeper path does not. It should also confirm that the welcome form still appears when the configured message id matches, and that the share-row HTML still places the expiry date with "UTC" before the offset.